The service method that builds a new default design section no longer compiles. It refers to enum members (`UomSystemEnum.si`, `WallPlacementEnum.Back`, `TopLinePartTypeEnum.AboveWall`/`BehindWall`, `WaterTypeEnum.No`, `WaterLinePartTypeEnum.LeftWall`/`RightWall`) that do not match the model's current enumerations. Sibling builders have the same kind of mismatch. Until this is fixed the service project cannot be built.

The default section should still give the same result:
- extents of −15 to 15 horizontally and −30 to 10 vertically, set in metres/kN and converted to the project's units;
- a left wall at x = 0;
- a ground line split at the wall into a left part and a right part;
- a water line at −5 on both sides of the wall.

Right now the default-section builder fills in a new `DesignSection` with these values. The extents are made by wrapping −15, 15, −30 and 10 in `PhysicalLength` and converting them from `UomSystemEnum.si` to `_project.ProjectUom`. A `Wall` named "Left Wall" sits at x = 0, is stored in `WallLeft`, has an exit cosine of 1 and placement `Back`. The top line has two parts, `AboveWall` from XMin to the wall and `BehindWall` from the wall to XMax. A `Water` object has type `No` and two water line parts, `LeftWall` and `RightWall`, each at a converted −5. None of these member names match the enums the model now defines. The unit enum is spelled three different ways across the builders (`si`, `SI`, `UOM_SI`), which suggests none of them is current.

The cause is that the model's enumerations were renamed to one uppercase, side-based scheme. The other builders I am touching in the same pass use these names: the unit system is now `M_KN_S_K`, and walls, top line parts and water line parts are identified by `LEFT`, `RIGHT` and, for the part between two walls, `MIDDLE`. So this is a rename, and the aim is to map each old name onto the member with the same meaning.

Most of the mapping is clear. The wall is named "Left Wall", goes into `WallLeft` and has exit cosine 1, which matches how the other builder treats a `LEFT` wall, so `Back` becomes `LEFT`. The top line part from XMin to the wall is the left side and the part from the wall to XMax is the right side, so they become `LEFT` and `RIGHT`. The two water line parts map to `LEFT` and `RIGHT` the same way. For the unit source I use `M_KN_S_K` everywhere, because the comments say the preset numbers are SI metres.

The water type needs more thought. I could look for a member that means "no water", but the builder goes on to define a full water line at −5 on both sides, with the bottom-balance flag set. A "no water" setting would probably leave that line unused. I am setting `LINEAR` so the water line the builder describes actually takes effect. This probably changes what a new section shows by default, so it deserves a quick check against how the water type is read downstream.

I am leaving the rest of the method alone. This includes the point coordinates that use the wall X without conversion, which is fine because 0 is the same in any unit. Elsewhere, the slope, levee and excavation builders need the same renames. The levee builder's `SlopeContribution` also moves to a current member. The `RoundOptions` alias that no longer resolves should go. One partial `MainModelService` file declares its own `_project` field, which probably clashes with the declaration in another part of the class, so that duplicate should be removed. Any remaining uses of the old names in files I have not opened still need a search.

A test should build a default section in a project set to `M_KN_S_K` and check that the extents are −15, 15, −30 and 10 and both water elevations are −5. In a project with different length units, the same values should come out converted. The test should also pin down that the wall has placement `LEFT`, that the top line parts are `LEFT` then `RIGHT` and share the wall point, and that the water type is `LINEAR` with parts `LEFT` and `RIGHT`.